The historic registration client only exposes the start-historic and finish-historic calls, but callers expect to report a registration's outcome as a success or a failure. Those outcome entry points are missing, so such callers cannot use this client yet.

The service already has two calls. FinishHistoricRegisterAsync posts a HistoricRegisterRequest to the enrollment/finishHistoricRegistration route and returns a HistoricRegisterResponse. HistoricRegisterAsync sits beside it. Callers probably think in outcomes rather than routes, through an interface this class is expected to satisfy. Sibling services are getting the same treatment: the contact service gains GetAll over GetContactDetails, and the address service gains GetZipcodeUSPSInformation over GetCityStateFromZipCode. So I'll make the outcome methods thin delegations.

RegisterSuccess forwards to FinishHistoricRegisterAsync, since a registration that went through completes the record. RegisterFailure forwards to HistoricRegisterAsync, since a registration that failed is only recorded. Both return the underlying Task directly and pass the cancellation token through. Reimplementing the posts would duplicate the URL and DTO handling, so I won't. I still need to confirm the interface declares these exact signatures. A test should check that each method reaches its intended route with the same request and token, so that success and failure cannot be silently swapped.